PhenoCycler FF and FFPE slides are imaged with each other's filter sets. FF slides get the tissue autofluorescence band, and FFPE slides lose it. FF should leave out only the autofluorescence band, and FFPE should keep it, so that each slide type gets the channels it needs.

Right now PhenoCyclerFFFiltersInAcquisitionOrder filters CodexFilters by dropping entries whose ExcitedBand equals TrnBackgroundFluorophoreBandString. PhenoCyclerFFPEFiltersInAcquisitionOrder drops TrnAutofluorescenceFluorophoreBandString instead. The summary on the FF property says it should be everything except tissue autofluorescence, so the two band constants have simply been swapped between the properties. I could rewrite the comments to match the code, but the comment states the intended imaging protocol. The fix is to exchange the constants. Each property still keeps the CodexFilters order through Where and ToArray.

After the swap, the FFPE property leaves out the background band. Its summary ("every filter used for PhenoCycler") probably needs a look to see whether it is still accurate. I should also check callers and any stored filter files or expectations built from these arrays, since they may have relied on the swapped behaviour. A test should assert that the FF array lacks the autofluorescence band but contains the background band, that FFPE does the reverse, and that both keep the CodexFilters order.